When the smart card fails or is swapped while a signature is being made, the signing worker thread dies. The error is reported, but SolteVex keeps running with nothing to sign its messages, and later requests pile up unanswered. A card failure should instead bring SolteVex to a controlled stop, and the requests still queued should still be taken off the queue.

Right now SignMessage catches signing failures, logs them, sends error "-1222" through _solteVexConnector and writes an ALM report. It then rethrows SmartCardException and SmartCardChangedException. In the Run loop, only the cancellation case is caught (it breaks out of the while loop), so a SmartCardException or SmartCardChangedException escapes and ends the worker thread. Other signing failures are only reported and the next request is taken. Without a card no later request can be signed, yet nothing tells the rest of the system to stop.

I'll add a catch in the Run loop, filtered to those two exception types. It logs via _logger.LogException and publishes a NeedRestart on _messageHub, which needs the Pelneto.InternalMessages using. The loop then goes on and drains the queued requests. I'm not swallowing the error inside SignMessage, because the other failure kinds still need to go on as before. If _stopStarted is already set, I skip the publish so a stop in progress isn't triggered again. Repeated card failures while draining would each publish, which probably needs a look. The comment in SignMessage gets updated to match. A test should throw a SmartCardException from signing and check three things: one NeedRestart is published, the thread stays alive, and the next request is processed.